The data gateway can look up a player only when the caller passes both name and password, so server code has no way to find a player by name alone. The gateway also has no way to load a chess match by its ID or to persist one. The chess manager service needs all three, to create, resume and record matches, much as it already does for players and room tables.

Right now the only name-based player lookup in the gateway is FindPlayer(playerName, password). It builds a Player with Name set, asks PlayerController.Find for it, and then checks the password against what comes back. Code that only has a name, such as when seating or looking up an opponent, can't use it without a password. I'll pull the name lookup out into a FindPlayer(playerName) overload. The two-argument version will call that overload and keep its password comparison exactly as it is, so existing callers see the same behaviour. Because an overload is added rather than a signature changed, nothing else needs to be edited.

For matches I'll follow the patterns the file already uses. The find builds a key ChessMatch, calls UpdateIdentity(chessMatchID), and passes it to ChessMatchController.Find, which will probably return null when nothing matches. The save guards against a null match and returns false in that case. Otherwise it returns whatever ChessMatchController.Save(ref ...) reports, which mirrors the existing saves. A test should check that a saved match can be found again by its ID, that saving null returns false, and that a name-only lookup returns the player regardless of password.